The chart legend drawing code for HighLowSeries does not build any more. It reads and writes two cached draw-data members on the high-low series base: one for the low-line icon and one for the low-point icon. It also calls a helper that shortens over-long legend titles. None of these match the names the rest of the project now declares. The legend should compile again and draw exactly as before. That means the same cached low-line and low-point icons, the same rebuild conditions, and the same title truncation.

This part of the legend renderer handles a HighLowSeries. When m_bLineVisibleLow is set, it builds a small zig-zag line icon and caches it on highLowSeriesBase. It rebuilds that cache only when the cache is null, when legendBox.m_bDraggedByUser is true, or when scrollBarVisible is true. During the rebuild it saves the low line style's joint mode and width, forces LineJointMitering.Mitered, may set the width to 2.0, disposes the previous DrawData, creates a new one with m_rd.MakeLineDrawData, and restores the saved style values. The low-point icon follows the same pattern. It creates the texture if needed, then fills a cached DrawData through m_rd.MakeShapeListDrawData by ref, and draws it with m_rd.DrawWithDrawData. Further down, when titleRect.Width is less than titleSize.Width, a helper shortens the title and adjusts titleRect by ref before the label goes into the batch.

The failure is purely about names. This code still uses anciz and ancja for the two cache members and amxzr for the title helper. The declarations it depends on probably now carry the names mtzyq, mtzyr and AppendCategIfTextLength, so every reference here points at a symbol that does not exist. The names themselves are unclear and I do not want to guess at meanings. All I need is for each use to point at the member that does the same job. That mapping is anciz to mtzyq for the low-line cache, ancja to mtzyr for the low-point cache, and amxzr to AppendCategIfTextLength for title shortening. I still need to check on the series base that these are the fields of type DrawData and that no other member uses the same names.

I could leave the old names in place as forwarding properties on the series base, but that does not work here. MakeShapeListDrawData takes the cache by ref, and C# cannot pass a property by ref, so the low-point cache has to be a real field. Keeping two names for one cache would also make it easy to dispose one reference and miss the other. The cleaner fix is to update the call sites.

The order of operations has to stay exactly as it is. For the line icon, DrawData.Dispose must still run on the old cache before the new one is assigned. Otherwise each legend drag or scrollbar-visible frame leaks native draw data. The null check, the dispose, the assignment and the DrawWithDrawData call must all use the same field. If one is left on the old name, the build fails, which at least means a mistake cannot slip through silently. For the title helper, I need to confirm that AppendCategIfTextLength takes a ref string, the font, amxcp, a ref rectangle and the X position in that order. The truncated title and rectangle must flow into BatchTextDrawItem and the stored title area afterwards.

Related code elsewhere is moving LineJointMitering into ElvaRo.RenderingDefinitions. This block already uses global::ElvaRo.RenderingDefinitions.LineJointMitering for the saved mode, so nothing more is needed here for that. A project-wide search for anciz, ancja and amxzr should still confirm that no other legend or series code uses the old names.

A test should first confirm the project builds. Then it should render a legend for a HighLowSeries with both the low line and the low points visible, and check that both icons appear. On a second render with no drag and no scrollbar, the same DrawData instances should be reused. Dragging the legend or showing its scrollbar should cause a rebuild, and the previous line DrawData should be disposed. Finally, a title wider than its rectangle should come out shortened, and the rectangle should be updated accordingly.